The asset upload handler accepts files from anyone. A visitor who is not signed in can post to UserAssetUpload.ashx and the file is written to disk under a user_0 folder, with a row in UserAssignedLinks owned by user 0. Uploads should be accepted only from a signed-in member. For a visitor, the upload should be turned away, with no file kept and no link recorded, so that stray anonymous files and ownerless links stop piling up. The tests currently treat the anonymous upload as correct behaviour and need to expect the refusal instead.

Today the handler's only gate is that the request has at least one file (fCount > 0). It never looks at who is asking, so a visitor's upload runs the full path. The existing test C17_AMembersUploadIsStoredWithItsLink relies on exactly that. It posts a PNG and a text file with nobody signed in, then checks that each file exists under /uploaded_assets/user_files/user_0/. It checks that a link exists with UserId 0, group 'Summer Things' and LinkType 'Asset', that the image was resized to 600 wide, and that an .exe gets the "not supported" error. The test's own comment admits the link is user 0's only because no member can be signed in.

The fix belongs in the handler. I'll widen the existing file-count condition so it also requires WebUser.UserId > 0. That keeps the change to one place and leaves the member path as it is. Rejecting user 0 further down, when the link is written, would be later than it needs to be, since the file would already be saved by then. Using > 0 instead of != 0 also turns away any non-positive id. When the condition fails, the handler probably falls through to the same reply it gives when no file was sent. I still need to confirm what that reply is.

The test can't sign a member in, because it has no way to build a member's cookie. So the stored-file, resize and file-type checks can't be exercised here, and I'll drop them rather than fake a member. The replacement test, C17_AnUploadIsTakenOnlyFromAMember, should pin down two things for a visitor's upload of notes.txt. First, the answer is exactly {"files": [""]}. Second, the total count of UserAssignedLinks rows is unchanged. I'll compare counts before and after, not look for a specific filename, because a refused upload has no name to search for.

Once that test changes, the private Upload helper, which pulled the url out of the answer, has no callers left, so it goes too. UploadAnswer stays because the new test uses it.